In ChallengePopupController, the area-unlock branch reads the selected challenge stage into a local called `num`, which hides what the value means. It should carry a descriptive name so the stage-to-area mapping is easy to read and maintain. Behaviour must stay exactly the same.

In the else branch of ChallengePopupController, `ChallengeManager.selectdStage` is copied into a local named `num`. That local is printed and then compared against 7, 16, 25, 34 and 43 to set `areaUnlockedInt` to 2 through 6. The comment above the check already speaks of stages, so the generic name forces the reader to map it back. I'll rename the local to `stage` and update every use: the print call, the combined condition and the five inner checks. I'm leaving `selectdStage` alone. It belongs to ChallengeManager, and renaming it would reach into other code.

This is a pure rename, so there are no edge cases. The printed text "area unlock num is: " stays as it is. A test should confirm that each of the five stages still gives the same `areaUnlockedInt` and that any other stage skips the unlock path. A similar rename of `j2` to `shakeDir` in ComboCountManger goes along with this one.